The table-rendering code in the main app class is hard to read because several names say the wrong thing. The tile-ordering helper is called like a sorting routine but only returns a sort key. A gender string handed to the seat setup describes the player's own character, not "seat 2". A count of flowers is named as if it were points. A card's inner plate is called "good". There is also a redundant double cast. Please clean up these names so they describe what they hold, without changing anything the player sees or how hands are ordered.

In `RenderTable` and the face-card helper, the code works but the names mislead. `Sort(string f)` does no sorting. It maps a face to an integer: suited tiles get 0, 10 or 20 for m, p or anything else, plus the digit, and honours get 40 plus their index in "ESWNCFP". It is only ever used as the key in `OrderBy`, and a method named `Sort` on a MonoBehaviour reads like a list operation. I'll rename it `SortKey` so each `OrderBy(t=>SortKey(...))` says what it is. The mapping itself stays exactly as it is, including the -1 from `IndexOf` for an unknown face, which gives 39.

`seat2Gender` is computed from `profile.Gender` ("perempuan" gives "FEMALE", otherwise "MALE") and passed to `table.UpdateCharacterSeats` together with `me`. It is the local player's own character, not anything about seat two, so `ownCharacter` fits. `leftPts` counts the entries in `flowersByPlayer` for the local player. It is a flower count used to widen the left beam of the hand, not a score, so I'll call it `ownFlowers`. Its expression also wraps an `as JArray` in a `(JArray)` cast, which adds nothing. I'll drop the outer cast and keep the null-conditional `Count` with the `??0` fallback. In the face-card builder, `good` is the cream inner box that the face image sits on, and it is recoloured purple when the card is hidden, so `plate` describes it.

I'm choosing renames over reshaping. I could fold `SortKey` into an `IComparer` or extract the beam calculation, but nothing needs new behaviour, and keeping the one-line forms keeps this reviewable against the existing layout maths. The same cleanup is happening in the sibling partial files: `r2` becomes `rel`, `own2` becomes `isOwn`, and the reused `cr` in the results screen is split into clearer names. Keeping this file in the same style is the point.

The risk is in the renames themselves. `LorvevanApp` is a partial class spread over several files, so `Sort` may be called from another part. I still need to grep the whole project for `Sort(` calls that take a face string and update them, or the build breaks. I also need to confirm nothing else already defines a `SortKey` member on the class. The local renames are confined to `RenderTable` and the card helper. I need to check that `ownFlowers` and `ownCharacter` don't shadow anything inside the lambdas there. `good` is used where it is declared and in the hidden branch, so it must be renamed in both places.

On edge cases, the flower expression must still give 0 when `flowersByPlayer` is missing or the player has no entry. The `as JArray` followed by `?.Count??0` still handles that once the redundant cast is gone. The beam still adds one extra slot only when `ownFlowers>0`, and the melds sum is unchanged.

A test should pin down that behaviour is identical. In chicken mode, and when seeding `manualHandOrder`, hands order characters, then circles, then bamboo, then honours in E S W N C F P order, with ties broken by tile id. The hand offset includes the melds and flowers plus one gap when flowers exist and none when they don't. A hidden face card still shows the purple plate and no face image. Revealed opponent hands should still sort by the same key.